The coroutine that flies a collected gas tank into the energy bar is hard to read because its local names mislead. The tagged energy bar object is called `GUI`, and the variables that hold the tank's changing scale and position are called "goal" values, even though they hold the current state moving toward zero. I want names that say what each variable holds, with the animation behaving exactly as it does now.

TransitionToEnergyBar looks up the object tagged "EnergyBar" and stores it in a local named `GUI`. If it exists, the tank is reparented under it. Each frame the coroutine shrinks the tank's local scale and moves its local position toward the bar's origin. The loop runs while the squared offset is above 0.05. After it ends, the tank snaps to zero, an EnergyPop clone is spawned and parented to the bar, and the tank is deactivated. The trouble is the names. `goalScale` and `goalPosition` start from the tank's present localScale and localPosition and are stepped toward Vector3.zero, so the real goal is zero and these hold the current values. `GUI` reads like a reference to a whole UI, not the energy bar. I'll rename them `currentScale`, `currentPosition` and `energyBar`.

These are locals inside one coroutine, so nothing else in the project has to change. The comments about a missing EnergyBar object and the per-frame step still fit, so I keep them. The logic stays as it is: the same multipliers (5 and 10), the same threshold, the same null check, and the same order of reparenting, spawning and deactivating. Nothing new needs a test. A manual check is enough: collecting a tank should still shrink it into the bar, spawn the pop effect, and leave the tank in place when no bar is tagged.